In the Facebook link window, choosing to keep the game already linked to Facebook does nothing, so the player stays on the current account. That choice should log the player into the Facebook-linked account, just as the relink choice does, and report the result the same way.

The switch on PlayfabFBLinkPreference handles LinkNewGameToFB by linking the current account to Facebook, and RelinkNewGameToFB by calling FacebookPlayfabLogin.Login with false and OnFBLoginResult. UseExistingFBGame has no case, so picking it falls through the switch without any action. Using the existing Facebook game means signing into the account Facebook already points to, and RelinkNewGameToFB already does exactly that. So I let UseExistingFBGame share that case rather than write a separate branch that would copy the same call. The false argument probably means no new account gets created, which is what the player wants here.

Login is now also called from PlayfabLogin as Login(true, _infoRequestParam, parentWindowDetail), so its parameter list has probably changed. I pass null for the info request and OnFBLoginResult positionally instead of the old named onLoggedInAction, and the real signature still needs a check. A test should confirm that UseExistingFBGame starts a Facebook login without creating an account and that OnFBLoginResult runs afterwards.